This part of the dialog code has several local variables that only alias another variable or repeat a cast on something that already has the right type. The loop over the drawing object names copies `obj_names` into `strs` through a cast, and the loop over the point arrays copies `ptss1` into `ptss` and then casts each element. Later, every keyed `set` of RO, FRAME, AXIS, AXRO, WIDTH and DLO goes through `keyRolong`, which is just another name for `a`. These layers make the code harder to follow. The wanted outcome is the same behaviour with the aliases and redundant casts gone.

Right now `dims.get` fills `obj_names`, a `String[]`. The code then casts it to `String[]` again and stores it in `strs`, and the loop reads only `strs`. Inside that loop `pts.get` fills `ptss1`, which is assigned unchanged to `ptss`. Each element is then cast back to `Point3dArray` even though the array is already typed `Point3dArray[]`. Further down, `DataItem keyRolong = a;` creates a second reference to the same object, and every later `set` call for the side's RO, FRAME, AXIS, AXRO, WIDTH and DLO entries goes through that alias. Nothing is gained by any of this. The casts are no-ops, and the aliases point at the same instances, so reading the code means checking whether they ever diverge, and they never do.

The cleanup is to loop directly over `obj_names` and `ptss1`, index `ptss1[x]` without a cast, and call `a.set` directly everywhere `keyRolong.set` was used. I'm not adding a helper or restructuring the geometry logic, because the goal is readability with the same behaviour. Pulling out methods would widen the change and make it harder to review. This matches the simplification happening in the other dialog files, where a `ret` temporary that is returned right away gets folded into the return statement.

Edge cases are minimal. `keyRolong` is a reference alias, so `a.set` mutates the same object and `a` is still the variable in scope at each call. I need to make sure no statement between the alias and its last use reassigns `a` or `keyRolong`. If one did, the switch would change which object is written. From the uses I'm replacing, it looks like a plain alias, but I'll check the full span before committing. The empty-array defaults (`new String[0]`, `new Point3dArray[0]`) still work as before, because loops over zero-length arrays simply don't run.

The behaviour to pin down is unchanged output. For a given side, the entries written under "RO", "FRAME", "AXIS", "AXRO", "WIDTH" and "DLO" should match the previous values, and the per-object point processing should visit the same objects in the same order. A regression test should run this routine on a representative input and compare the resulting keyed contents of `a` against a known-good snapshot.